When a file or folder is created under a watched location, the creation handler runs on a file-watcher thread. Any failure there, such as the item vanishing, being locked, or failing during the sandbox exclusion step, escapes unhandled and can take the process down. It should instead be logged as a warning, and watching should continue.

Right now OnCreated takes e.FullPath and returns early if IOUtils.Exists says the path is gone. It then reads attributes with Pri.LongPath.File.GetAttributes to tell directories from files, skips files whose extension matches the link extension, and hands everything else to ExcludeIfOutsideSandbox. None of this is guarded. The file can disappear between the existence check and GetAttributes, access can be denied, or the exclusion logic can fail. Because this is a FileSystemWatcher callback, the exception lands on a watcher thread, and an unhandled exception there probably brings down the whole application.

I'll wrap the entire handler body in a try/catch that logs through Log.Warn with a pooled message string and the exception. I'm not adding individual checks for each failure, because races like deletion after Exists can't be closed ahead of time. The early returns and the link skip should behave exactly as before. Other watcher handlers in the class probably need the same treatment and still need a look. A test should raise OnCreated for a path that throws on attribute lookup, then assert that nothing propagates and that a warning is logged.